The plan editor's settings menu is tested only by setting the drop-down's selection and calling its handler directly. Nobody checks that pressing the menu shows its eight items, or that the three pages it opens can be closed. Those pages are settings (my info), about and feedback. Each should be closable by its own button. The menu should also clear the cache and sign out when its items are pressed by pointer, and sign-out should land on the main scene's login page with no session left. Bypassing the pointer hides broken wiring such as an about page whose back button does nothing.

Today the settings test in the toolbar tests sets `currentlySelected` to 6 or 7 and calls `toolbar.OnSelectConfigButton` itself. That proves the handler's switch works, but nothing proves a user can get there. The drop-down's button could fail to open the list, the item labels could be wrong, or the items could fail to call `OnSelectConfigButton`, and the test would still pass. Items 1 (settings), the about item and the feedback item are not exercised from this test at all. The about-page test in the "My" area calls the handler with item 1 the same way.

I want every step driven by `Ui.Press`. First I press the drop-down's own `Button` and assert the full label list in order, from "充值" through "退出登陆", so a reordered or renamed item is caught. Then I find an item by its `Text` and press the `Button` above it. That lookup recurs, so a small helper in the test class, taking the menu and a label, keeps each step to one line. I could keep calling the handler with indices, but the point is to catch wiring faults, so I am choosing by label, not index.

Each page the menu opens must close by its own control. The my-info page closes by `m_CloseButton`, the about page by the back button of `mui_AboutMiaoZaiMaiApp_Info`, and the feedback page by its "CloseButton" child. After each press I let a frame pass and assert the page object is destroyed. Walking the about page shows a real fault. `CloseAboutUsUI.InitUIName` still names "mui_AboutMiaoZaiMaiApp_Info", while the prefab registered in the Player is "mui_AboutRalvoVikApp_Info". The back button probably closes nothing, so that name has to be corrected. The feedback page's `CloseFeedbackUI` wires nothing itself, so the Player's feedback prefab needs its close button's click bound to `closeCurrentUI`, as the inspector would have it.

The pages also need to be pressable in the Player. `Ui.Press` goes through the pointer, so each control must actually be hit on screen and not covered by another. The account-screen registrations should put each page on a canvas of its own over the toolbar. The my-info page gets a full-screen `m_MaskButton` behind its version text and close button, which sit clear of the mask's centre. The about and feedback pages span the screen, with their back and close buttons in the top corners. Since the mask now exists, the "My" area's about test can close the page by pressing the mask, which covers that path. The close button is covered here.

Sign-out deserves more than the current null check on `LoginUI.userData`. After the item is pressed and a frame passes, I want the active scene to be "empty" and `UIManager.instance.LogInPage` active in the hierarchy, and I want both `LoginUI.userData` and `AutoInterface.token` to be null. A leftover token would leave a session behind even though the login page shows. The clear-cache assertions stay as they are: space occupied drops to zero, one notice starts with "已经清除缓存", and the menu's selection resets to -1.

Finally, the reachability suite should gain a walk of the open menu and of each page it opens, destroying each page through `GalbevelUIManager` between steps. That way a control hidden behind another surface fails there, not silently.